When the H4600 invoice report runs without its screen (automatic output), it currently gets the wrong behaviour. The data-fetching path under a wait dialog and the "not from main form" handling key off the wrong output category. The result is that automatic output can print whatever DataList already holds, possibly an empty list, instead of fetching the invoices. Automatic output should fetch its own data. Screen output should print the rows ticked on screen.

Right now two places compare ConditionCollection[0].OutputCategoryType against OutputCategoryType.None. The first is right after SetCondition, where a match sets UseMainForm to false, so cancelling the condition dialog closes the main form. The second is in the print path, where a match fetches the invoice data under a WaitDialog. Otherwise DataList is printed as it stands. The path that runs without a screen is the Auto category, though, the second output category. So under None-keyed logic, an Auto run skips the fetch and prints DataList as it stands, perhaps still its starting empty list. It also leaves UseMainForm unchanged, so cancelling the condition dialog probably does not close the main form.

I'll switch both comparisons to OutputCategoryType.Auto and update the comments so they describe output without the screen. I'm changing both together so that fetching and main-form handling stay consistent. I have not yet checked what sets OutputCategoryType to None, or whether anything relies on None for these paths; that still needs a look. A test should pin down two things. An Auto run should take the wait-dialog fetch path and set UseMainForm false. A screen-category run should print the ticked DataList rows without fetching.